The section comments in the string pitch table read "Catorde 1" through "Catorde 6". That label doesn't match the fields beneath it, which are named CORDA1_… through CORDA6_…, and the word itself is unclear. Anyone scanning the file to find the block for a particular string has to guess what "Catorde" means. Please relabel the six section headers so they clearly name the string each block belongs to and match the field naming.

Each of the six blocks of per-fret multipliers in Constantes is introduced by a single-line comment, "//Catorde N". The fields in that block are CORDA N_0 through CORDA N_24. Within each block, fret 0 is 1 and fret 24 is 2, and the doc comments describe the values as multipliers on the open string's pitch. "Catorde" doesn't appear anywhere else in these lines and its meaning is unclear. "Corda", the prefix every field already uses, means string. So the clearest fix is to make each header read "Corda N" with the same number it has now. That keeps headers and identifiers in one vocabulary. I could rename the fields to match the comments instead, but that would be backwards. It would also break every caller that reads CORDA1_… and the rest, and those callers probably live in other scripts.

This is a comment-only edit across all six headers, and I need to change every one of them so the labels stay consistent. No value, field name, access modifier, or doc comment changes. The public const note values such as A = 6 and B = 7 also stay as they are, so nothing about runtime behavior, serialization, or the Unity inspector is affected. No other file has to change. There's nothing meaningful to test beyond the project still compiling. A quick search for any leftover "Catorde" text would confirm the relabel is complete.